The worker upgrade tests open the upgrade menu by calling the manager's open-menu method directly. They hand it an arbitrary image pulled from the scene as the anchor. That skips the real path a player takes, which is clicking the upgrades tab on the guy's slot. The tests should open the menu that way, so the slot's wiring is actually covered and the tests stop depending on a stray scene object.

Right now the helper Slot() grabs the first Image in the test scene and casts its transform to a RectTransform. The two upgrade tests pass it to m.LittleGuy_OpenUpgradeMenu together with the guy and true. That works, but it never touches the slot UI, so a broken button binding on the slot would go unnoticed. The anchor is also just whatever Image happens to come first, which is brittle. The same cleanup is going on in the other test files: they are dropping hand-built scene objects like the item pool prefab and the stat panel list, and relying on what the scene builder provides.

I'll drop Slot() and instead invoke the onClick of the Button at m.littleGuySlots[0].slotRect.GetChild(1).GetChild(1), which is the slot's upgrades tab. The child indices tie the test to the slot's layout, so I'll add a short comment naming it. I'm assuming slot 0 belongs to littleGuys[0], so that's worth confirming. The existing assertions, that the menu is active and that the carry button and auto-level toggle behave, still pin down the result. Now they also prove the tab opens the menu for the correct guy.